New-player setup and the radar's stone-inventory capacity parse their starting values from the game script data with a fixed, culture-invariant format. Nearby code, such as turning the stored gold string back into a number, parses with the device's default culture. So one setup path follows two different rules. The starting gold, soul, ruby, SP, starter characters and their skills, and stone-inventory capacity should all be parsed the same way as the rest of this code, under the current culture. The comments that promise a period regardless of device language should then say what actually happens.

Right now the `UserData` new-player setup passes `CultureInfo.InvariantCulture` to every `double.Parse` and `float.Parse` call on `GetGameScriptData` values: StartGold, StartSoul, StartRuby, StartSp, and the three StartCharacterN / StartCharacterNSkill pairs. A few lines after the StartGold parse, the statement `gold = double.Parse(goldStr)` uses the default culture. `goldStr` is produced by `ToString("0")`, which also uses the current culture. So within a few lines the code mixes an explicit invariant parse with implicit current-culture parsing and formatting. `RadarInfo` does the same for StartStoneInventory. Its comment states that the setting is read "with a period whatever the device's language."

The goal is one rule for all of these calls. I'll drop the explicit culture argument so each parse uses the thread's current culture, like the `gold` line. An alternative would be to go the other way and add `InvariantCulture` to `double.Parse(goldStr)` and the `ToString("0")`. The request is to line the starting-value reads up with the default-culture style, though, so I'm removing the argument rather than spreading it. The casts stay as they are. `(int)float.Parse(...)` still truncates, and `cash`, `sp`, `magi`, `_info.activeSkill` and `stoneInventoryCapacity` receive the same kinds of values.

Edge cases are where this needs care. Whole-number strings like "3" or "12" parse the same under any culture that uses plain ASCII digits. A string like "3.0" or "12.0" is different. Under a culture whose decimal separator is a comma, "." may be treated as a group separator or rejected, so the result can differ from the invariant parse. I still need to look at how `DataManager` stores these script values: whether they are always whole numbers, and in which format they are written. That determines whether the comments' "3.0" and "12.0" examples hold on every device. I'll reword the comments so they no longer promise period handling regardless of language. They will say only that the value is parsed as a float and the fraction cut off.

Other places that call `GetGameScriptData` and parse the result probably need the same treatment for consistency. I should search for remaining `InvariantCulture` uses around script data, since this touches only `UserData` and `RadarInfo`. The comment above StartGold about rounding to a whole number "matching the PrepareSave format" stays accurate. `ToString("0")` never emits a decimal separator, so the round trip through `goldStr` and `double.Parse(goldStr)` is unaffected by the culture change.

A test should build a fresh `UserData` and a `RadarInfo` with known script values. It should check that `gold`, `magi`, `cash`, `sp`, the three acquired characters with their `activeSkill`, and `stoneInventoryCapacity` come out as expected under the default test culture. A second run with the current culture set to a comma-decimal locale should pin down exactly what happens for whole-number values and for values carrying a fraction.